Two problems in the quadrant code. When the inner scan range is off but the outer ring is on, whole rows and columns next to the centre vanish from the 5×5 view. That includes outer-ring squares that should stay visible. Only the eight squares next to the centre should be hidden. Also, clearing a supply ship removes the first one in every row. It should remove just one ship from the quadrant.

In the scan loop over the 5×5 block around tdOffcenterX/tdOffcenterY, !aShowRange1 skips any row at offset ±1 and any column at offset ±1. That is wider than "the ring before last". It also drops the outer-ring squares at offsets such as (±2, ±1) and (±1, ±2), so with aShowRange2 on the outer ring shows up with gaps. I want one test per cell: skip it only when both the row and column distances are at most 1. That needs Math.Abs on both axes, and the separate row-level skip goes away. The centre cell also meets that test now, ahead of the existing row == tdOffcenterX && col == tdOffcenterY branch. I need to check whether that branch must still run when range 1 is off.

In the supply-ship clearing loop, break only leaves the inner foreach over lsq, so every row loses its first supply ship. Returning from the method on the first match clears exactly one ship in the quadrant. Tests should pin down two things. The outer-ring cells at mixed offsets must appear when only range 2 is on. A quadrant with ships in several rows must keep all but one.